The folder checkout decides whether the current machine already holds a folder by checking whether the marker text contains the machine name anywhere. So a machine named "PC1" is treated as the owner of a folder checked out by "PC12", or by a user whose name contains "PC1", and overwrites that checkout. Ownership should be recognised only when the machine recorded in the marker matches exactly, ignoring case.

The marker file holds "user@machine timestamp", as written by the File.WriteAllText call. On read, the code trims the content. If it is non-empty and does not contain Environment.MachineName (case-insensitive), the code returns it as the foreign owner. Otherwise it rewrites the marker and returns null. The substring test is the bug. Any machine whose name is a substring of the recorded user, machine or timestamp text passes as the owner. That includes short names like "A", or names that happen to appear inside the user name.

I'll pull out the machine part and compare it with string.Equals, OrdinalIgnoreCase. A small helper cuts at the last space, which drops the timestamp, and takes what follows the last '@'. Splitting from the end keeps it correct even if the user name contains '@' or spaces. If there is no space, the whole text is the head, and if there is no '@', the whole head is used, so a bare machine name still matches. Tests should pin these cases: "PC1" against "bob@PC12 …" (not owned), an exact match in different case (owned), and a marker with no timestamp.